The profiling walks that look for the first and last cutting contact carry an extra "list is not empty" test inside their loop conditions. The test adds nothing, because the index bounds already rule out an empty list. It also makes the stopping conditions harder to read. The walks should behave exactly as they do now, with simpler conditions.

Both walks already guard themselves with their index bounds. The forward walk starts at 0 and requires `indexOfFirstContact < datas.Count - 1`. With an empty list that is 0 < -1, which is false, so the loop never reaches the indexer. The backward walk starts `indexOfLastContact` at `datas.Count - 1` and requires it to be above 0. With an empty list that is -1 > 0, also false. Since `&&` short-circuits left to right, the `datas.Any()` term can never change the result. It only costs a call on every step and hides the real condition. Dropping it keeps the evaluation order, so the bounds still run before any `datas[...]` access. I am not adding an early return for empty input, because the loops already cope with it. What the code does after the loops with an empty list is a separate question that still needs a look.

A test should pin down an empty list, a single entry, and a list where every entry is non-cutting. The comment says the forward walk stops at the last entry and keeps it in that last case. A test should also cover `ContourCorner` entries at both ends being skipped.